The airship world boss list looks wrong when opened. The row template shows up as a blank row, and the live boss's row can show its defeated and time-over icons. The list should show exactly one row per boss, and a living boss should show neither icon.

The world boss layer builds its rows under ScrollableArea/Content by cloning a template called "Dummy". The template stays active, so the panel probably draws it as an empty extra row. The list sets the state icons by path, under ButtonGraphic/State and ButtonGraphic/State1, and the clone seems to keep whatever those icons were set to on the template. For a boss that is still alive and within time, both icons should be hidden. The fix belongs in the list's population code in the other files, which I still need to look at. I plan to hide the template and set the icons explicitly for each row, rather than deleting the template, because the list still needs it to clone from.

In the existing Sky Leviathan test I'll find the Content transform and pin down three things. The template is inactive. TestGame.Shown counts exactly one active row. The clone's State and State1 are both inactive, since the boss is at 150,000/200,000 HP.